The Enkyori3 enemy's rare third effect misbehaves. Only attacks that begin on the first attack sprite roll for it. The other three directions reuse the last roll, which is 0 before any roll has happened. When the effect does fire, it always appears at the first side's spawn point, not at the side that is attacking. Each side's attack should have its own one-in-four chance, and the effect should spawn at that side's point.

In EnemyAttack_Enkyori3, `i = Random.Range(0, 4)` runs only in the AttackSprite[0] branch. The integer overload excludes 4, so `i == 3` is a one-in-four chance. The branches for AttackSprite[1], [2] and [3] never roll. They read whatever `i` was left over, so a side's chance of Effect3 depends on what happened earlier, and it is zero until side 0 has fired once. Those same branches also instantiate Effect3[n] at Instantposi2[0] rather than Instantposi2[n]. That is probably a copy-paste slip, because their Effect2 lines already use Instantposi2[n]. I will roll inside every branch, the same way branch 0 does. I am not hoisting the roll out of the branches, because that would change when Random is consumed even on frames with no attack. I will also fix each position index and update the comment to say that each attack draws its own roll.

The existing test's name says "sometimes". It should now pin down the behaviour. I will set the sprite to Attack[1], seed with R.InitState(1), and call three.Attack() forty times, one frame each. Each time a Third1 clone appears, it must sit at side 1's point, (1, 1, 0), and I destroy it so the next iteration starts clean. The count of such clones should fall in a tolerant range of 6 to 14 around the expected ten.